The price label above a gun in the store is wrong on the first frame it is drawn. The shadow copies and the main styled label are drawn before the text is worked out, so on the first OnGUI pass they draw with empty text. After a purchase they also show the old price for a frame. Every label for a gun should show its current cost, or "Owned", from the first frame on.

In OnGUI, BuyGun works out the screen spot and then draws three labels at once: two offset copies in GunBGStyle that make the shadow, and one in GunNameStyle. Only after that does it set gunInfo, either to gunCost.ToString() or to "Owned" depending on isPurchased. A last GunNameStyle label, at 10 by 10, is drawn after the assignment. So the first three labels always use the value left from the previous frame. On the very first frame that value is null, and in the frame after a purchase it is still the price. The existing comment already admits this. The fix is to set gunInfo before anything reads it, so the isPurchased branch moves ahead of all the label draws. The spot calculation, the offsets and the styles stay the same. I could compute the string into a local in each draw, but gunInfo is a field, and setting it first is the smallest change that keeps every label in step.

A test should run one OnGUI frame on a fresh gun with a cost of 60 and check that all four drawn labels read "60". It should then buy the gun, run another frame, and check that "Owned" is drawn.